The app runner service spells out `System.Diagnostics.Process` in full wherever it uses the type: in the process dictionary, the build and run paths, and the kill helper. This is noisy and inconsistent with the rest of the code. It should read the plain `Process` name, with no change in behaviour.

Right now `AppRunnerService` refers to the process type by its full namespace in four places: the `_processes` concurrent dictionary keyed by workspace id, the `using var process` in the build path, the process created in the run path, and the parameter of `KillProcess`. Nothing about it is wrong at runtime. It just clutters the signatures and makes the file harder to scan next to the shorter names used elsewhere, such as `Regex` and `ConcurrentDictionary`.

I'll switch all four to the short name `Process`. Before relying on that, I need to make sure a `using System.Diagnostics;` directive is in effect for the file, either in its own usings or through a global using. If it isn't, I'll add one. I also need to check that no other type or namespace called `Process` is in scope, for example a project model or a sibling namespace. That kind of ambiguity is probably the only good reason the name was ever written out in full, and it would cause a compile error or bind to the wrong type. No behaviour changes, so no new test is needed. A clean build and the existing build, run and kill tests passing is enough to confirm it.